The pane picks up the colour of the window that hosts it, but it comes out with red and blue swapped. An orange host gives bluish rows, and a theme choice based on that colour can be wrong. The rows should use the host's colour exactly as set, and the theme should follow that real colour. Painting the tree also creates drawing brushes on every row and never frees them. The icon files stay locked for as long as their images are loaded. Both should stop, so the pane does not build up GDI objects over time and the icon files can be replaced while it runs.

Right now there are two places that turn a host colour into the pane's background, and both swap red and blue. SampleHostBackColor looks at the control's own BackColor. If that colour is not the default grey and is not fully transparent, it stores it in _hostAssigned as Color.FromArgb(B, G, R), and every later call returns that stored value. HostBackColor walks the Parent chain for the first non-default colour and returns it the same swapped way. If it finds nothing, it falls back to (59,68,83). A System.Drawing Color is already in the right order. The swap probably comes from mixing it up with a BGR integer somewhere. Whatever the reason, the host's orange ends up as blue. Since the theme is chosen from the sampled colour, light versus dark can also flip for colours where the swap moves the luma a lot.

The fix is to stop swapping. _hostAssigned takes this.BackColor as it is, and HostBackColor returns c as it is. I am not adding a second conversion somewhere else to cancel the first, because that would keep two opposite errors in the code. The checks around the swap stay as they are. The default grey still counts as no colour, transparent colours are still skipped, and the (59,68,83) fallback is unchanged. Its comment says its luma is 67, which is dark, and that stays true. The cache also still keeps the first non-default value it sees, so a later BackColor change still does not affect what ApplyTheme samples. That behaviour is documented, and this fix does not touch it. The comments, both the Chinese ones and the English ones, say "swapped" today and need to say the colour is taken as it is.

In OnDrawNode, every DrawString call gets a new SolidBrush that is never disposed: for the hint text, the group arrow, the node text and the VIP tag. This runs for every row on every repaint, so GDI handles pile up until the finalizer gets to them. For the hint, I use the stock Brushes.Gray. It must not be disposed, so it goes outside any using block. The other three brushes get their own using blocks next to the fonts that are already disposed. For the node text, one brush covers both the group colour and the item colour.

Loading icons with new Bitmap(path) keeps the file locked for the life of the bitmap, and these bitmaps go into the image list and stay there. I want to copy the image from a short-lived source bitmap and then dispose the source, so the file is released straight away. MakeTransparent then works on the copy, with the same fixed mode colours as before: (45,45,45) for dark and (240,240,240) for light. I should check that the copy keeps a pixel format that MakeTransparent handles properly. I should also check that nothing downstream depends on the bitmap's original format.

There is a risk here. Anyone who has already picked colours to make up for the swap will see them change. That is the intended correction, but it may be worth a note.

The test should use a colour whose red and blue differ a lot, such as (250,160,0). It sets that on the palette, refreshes the tree, and asserts that the diagnostic dump reports the sampled host colour as RGB(250,160,0) with the light theme. A swapped value would then show up right away. I also need to confirm that the palette is really where the sampling finds the colour in the test setup, whether through the own-BackColor cache or the parent walk. The brush and file-handle fixes are harder to assert directly. At least the painting path is exercised by the refresh, and reloading icons while their files are open elsewhere could be checked by hand.